At the moment a rejected help request is treated as no help request at all, and every successfully completed queue step resets the help request status to Rejected. That is the wrong meaning: when a step completes, the help request has been resolved, not rejected. A rejected request should still count as open, and the recorded status should say resolved.

SetHelpRequestStatus sets hasHelpRequest to true for every status except SharedHelpRequestStatus.Rejected. When a queue item completes successfully, BecomeHistoricalOrNull always returns an item. So the success path records the historical item and then calls SetHelpRequestStatus(Rejected) to clear the flag. This mixes two ideas. A rejection by the helper is reported as the end of the request, and completing work is reported as a rejection. Anyone who reads the status, for example UI showing a response comment, probably sees "Rejected" after plain progress.

I will make Resolved the one status that clears the flag, and have the success path reset to Resolved. I will update the two comments so they match. After this, a Rejected status keeps hasHelpRequest true, so a request the helper rejects stays open. I believe that is the intended meaning, but whatever relied on Rejected to close a request needs a look. I also need to confirm that SharedHelpRequestStatus defines Resolved, and that server or shared code maps it the same way. Tests should check three things: Resolved clears hasHelpRequest, Rejected and the other statuses set it, and a successful step leaves the status at Resolved.